The event addition window can show data for the wrong device. When it is reopened for a different device while a load for the previous device is still running, the late result can overwrite the new device's MAC, fields and maintenance history. Separately, if loading fails on window load or on a timer tick, the exception escapes an async void handler and can take down the app instead of just being logged. I want the window to always reflect the device it was most recently opened for, and I want load failures to be logged without crashing.

Right now `GetEventAdditionData` awaits `GetAdditionNodeDataAsync(_floor_id, _mac)`, stores the result in `additionData`, and then calls `EventAddition_WindowUpdate`, which is `async void`. That update method first awaits `GetRecentMaintenanceData` and only then writes `_mac`, `AdditionMAC` and the other fields. There are two await points, and `OpenForAddition` swaps `_building_name`, `_floor_name` and `_floor_id` and starts a fresh load without affecting anything already in flight. Timer ticks start loads too. A slow response for the old device can therefore land after the new one and overwrite it. Because the update is `async void`, the caller cannot even wait for it, so nothing orders these writes.

I'll add a request counter, `_additionRequestVersion`, and increment it in `OpenForAddition` when the target changes. `GetEventAdditionData` records the version before the query and discards the result if the counter moved. It assigns `additionData` only after that check, not before. I considered using a CancellationToken, but the query method's signature would have to change and other code probably calls it. A version check stays local to this class. `EventAddition_WindowUpdate` becomes `async Task` so the load can await it. It takes its own snapshot around `GetRecentMaintenanceData` and bails if the version changed or `additionData` became null. Timer ticks do not bump the version, so a tick started before a reopen is dropped, while ticks for the same device still apply normally. Other callers of `EventAddition_WindowUpdate` need a look, because changing it from void to Task means a call that isn't awaited now drops the task silently.

The handlers `EventAddition_WindowLoaded` and `OnAdditionTimerTick` are async void, so any exception from the database call or the update goes straight to the dispatcher. I'll wrap the awaited call in each handler in try/catch and log through `UpdateLogger.AppError`. In the window-loaded handler, `Addition_StartTimer` stays after the catch, so the timer still starts even if the first load failed.

Tests should cover the race. Open device A with a delayed query, reopen for device B, let B complete, then let A complete, and assert that `AdditionMAC` still shows B. They should also check that a slow maintenance query for A doesn't overwrite B's fields, and that a throwing query is logged while the timer keeps running.